When loading shots, each row is built from the table at the XML position but added to the table picked by the shot's FaultType. If those tables' columns differ, or the two indices don't match, the load breaks or misfiles data. Rows should come from the table they belong to.

Today the loader builds drShot with DtblShot[tfSahot].NewRow(), where tfSahot is the position read from the XML. It then fills the row's columns, including colObject set to tppShot, and finally calls DtblShot[tppShot.FaultType].Rows.Add(drShot). The existing comment admits this only works if both tables share the same columns. A DataRow built by one DataTable can't be added to a different table, so whenever tfSahot and FaultType point at different tables, the Add probably throws and the load aborts.

The fix is to create the row from DtblShot[tppShot.FaultType], the same table it is added to, so the two choices can't drift apart. I'll reword the comment to say so, and the one before Add, because an invalid FaultType now fails at NewRow, when the row is created, instead of at Add. FaultType still has to be a valid index. A test should load XML where a shot's position and FaultType differ and check that the row ends up in the FaultType table.